When a parent item's length changes and a child item is anchored on both left and right, the child gets the parent's absolute start and length. It should instead start at 0 within the parent and span the parent's length. Otherwise the child ends up offset inside its parent.

In the branch where itemModel is anchored both left and right, the code records a MoveItemCommand with insertStart as the start and insertDuration as the length. The comment says the child gets the parent's start and length. A child's start is probably relative to its parent, though. Copying the parent's absolute start pushes the child out by that amount, so a child meant to fill its parent no longer lines up with it. The fix is to pass 0 as the start, keep insertDuration as the length, and update the comment to say this.

The fixed-duration branch and the other anchoring cases are separate paths. I'm leaving them alone, but I should check whether they use insertStart in the same way. A test should resize a parent that does not start at 0 and holds a child anchored on both sides. It should then check that the child's start is 0 and its length equals the new parent length, including after undo and redo.